When an order's edit screen never opens, the cashier chooser waits forever on the notification thread. That order is never finished, and later orders are never asked about. An order whose edit screen does not appear within a reasonable time should be dropped with a warning, so the next order is still handled.

Today the handler polls every 500 ms until _screen becomes an IOrderEditScreen. The ScreenChanged subscription updates _screen on another thread. The loop has no exit, and the code comments admit it never ends if the screen is not reached. Because it blocks the notification thread, one stuck order starves every later order. There are two such loops, and both need the same bound. I'll keep the existing polling and count the iterations, rather than redesign it around an event or a wait handle. A shared constant, ScreenWaitPolls set to 20 (about 10 seconds), will give up. When it does, it logs "The order editing screen was not opened. Order number {Number} [{Id}]" and returns without asking.

The test should build a scenario in which the first order never reaches the edit screen. After waiting past the limit, it raises the next order and checks two things: that the warning for order 21 appears, and that the cashier is still chosen for order 22. The existing comments describing the endless wait must be corrected.